The base facade class is hard to read in a few places, and the names mislead. The variable that holds the task found for a hash is called "fallback", but it is the task that is running or about to run. The Dispose override parameter is named "disposed", which reads like the class's own disposed flag rather than the usual "disposing" meaning. Event handlers are also copied into locals before being called, which adds noise for no gain. The names should say what the values are and the code should be easier to follow, with no change in behaviour.

Today CreateAndStartTask declares a Task called "fallback". Inside the lock it looks up the hash in OngoingOperations. If nothing is there, it builds a new Task<T>, attaches the HandleContinue continuation, starts the task and assigns it to the same variable. After that it returns the variable cast to Task<T>. So the variable always ends up holding the task that is running for that hash, whether it was found or just created. "Fallback" suggests a default used when something fails, which is wrong. DiscardTask reuses the name for the task it removes. I am renaming both to runningTask. The lock scope, the order of TryGetValue and StartTask, and the "as" cast all stay exactly as they are. That includes the documented case where an existing task has a different result type and the cast gives null.

In HandleContinue and HandleEvent the handler arrives as a method parameter and is then copied into tempHandler or temp before the null check. That pattern belongs with reading a field-backed event that another thread might set to null between check and call. A parameter cannot be changed by anyone else once the call has begun, so the copy protects nothing. I will test and invoke the parameter directly. The faulted branch still calls HandleException first and then passes a default result together with the exception event. The success branch still passes t.Result with a null exception, and a fault is still reported twice as the comment says. I am not switching to the ?.Invoke form. The plain null check matches the rest of the file and keeps the change purely about names.

The Dispose(bool) parameter is named "disposed" while the class also has a _disposed field. It is easy to read one for the other. The conventional name is "disposing", meaning the call comes from Dispose() rather than a finalizer. Renaming a parameter on a protected virtual method means overrides should match. At least one derived facade declares Dispose(bool disposed) and passes it to base.Dispose, so it gets the same rename. Other subclasses still need a look so the name is consistent everywhere. C# does not require matching parameter names on overrides, so nothing breaks if one is missed, but a mismatch would be confusing.

This is a pure rename and simplification, so behaviour must not move. Named-argument callers of Dispose(disposed: ...) would break at compile time. I expect none, but a search for them is worth doing before I finish.

For tests, the existing behaviour is what should be pinned down. Two CreateAndStartTask calls with the same hash should return the same task. A call with discardExisting should replace the entry. A faulted task should raise ExceptionCaught and also call the handler with a default result. A discarded task's completion should not reach its handler.